In the upload routine, the names of two locals do not match what they hold. The string built from the memory stream is XML, as the nearby comment says, but it is named as if it were JSON. The byte passed as the first argument to the web service upload is named like a string object, though it is a numeric mode. The names should describe the values honestly, and behaviour should stay the same.

The routine decodes the memory stream's bytes as UTF-8 into a local called json. It checks that local for empty and cancels the upload if it is. Otherwise it hands the string to objStr.CompressString_GZip. The comment right above the compression says the payload is made from the whole XML text, so the name json is simply wrong. Further down, a const byte set to 2 is called strObject and is passed first to objWS.Upload. The str prefix suggests a string even though it is a byte, and the comment calls it an "object code".

I want to rename the decoded text to strXml, which matches the str prefix used by strLName, strPswrd and strURL. I also want to rename the byte to iMode, in line with iResult, and reword its comment to say "mode". Only local identifiers and one comment change, so the values, the empty check, the message text, the compression call and the Upload argument order all stay exactly as they are. Both names are local to this block and I need to update every use of each. No tests are needed beyond checking that it still compiles and that uploads still send mode 2 with the same compressed payload.